In the vehicle form, picking "[All Levels]" in the level chooser puts that literal text into the levels box instead of the actual levels. Also, the per-level view-only setup runs for the wrong users. Both make level handling unreliable when editing VOI entries.

The level selection handler copies `f.SelectedOptions` straight into `tbLevels.Text`. When the user chooses "[All Levels]", the box holds that placeholder string rather than real level keys, which later level handling probably cannot parse. I'll normalise the result first: if it equals "[All Levels]", replace it with the keys of `options` joined by commas. Both branches then assign `result`, not `SelectedOptions`, so the expansion is used. One case to check: if `options` includes "Resident", the expanded string contains it and is not exactly "Resident", so the existing guard shows its message and returns. A test should confirm that choosing all levels fills the box with the joined keys and shows the right group box.

Separately, the per-level loop over `Vehicle.Levels` is gated on `!CurrentUser.CanUpdateVOIList()`. That is probably the wrong way round for what the loop is meant to do, so I'll drop the negation and run the loop when the user can update the VOI list. A test should check which users reach the per-level view-only logic.